The boot code that builds the first scene does not behave like a real Unity scene load. Each component wakes as soon as it is added, before its inspector fields are set. Because of that, a manager's Awake can see a missing AudioSource, a placeholder AudioClip or AudioMixer, or graphics profiles with no quality settings, and managers that are added later are not there yet. I want the first scene built the way Unity loads one: every object fully configured before anything wakes, real menu music and a real master mixer, and the graphics profiles set up.

Right now the first scene is built by creating GameObjects and calling AddComponent one at a time, in a carefully chosen order. An AddComponent on an active object runs Awake at once, so AudioManager wakes before its five AudioSource fields are filled by reflection and before MenuMusic is assigned. OptionsVolume wakes with no Master mixer. StartPermissions gets its cam only after it has already woken. The comment explains that the order exists so that the managers others call from Awake come first. That protects calls between managers, but it cannot help a component with its own fields, because those fields are always set after it wakes.

This does not match Unity. When a scene loads, every serialized field is already populated before any Awake runs. The placeholders make it worse: MenuMusic holds a fresh AudioClip, and Master holds a new AudioMixer. Nothing loads them, so code that plays music or sets mixer parameters is working on empty objects. GraphicProfilesManager also has its LOW, MEDIUM, HIGHT and ULTRA profiles left at their defaults, which the inspector would normally have set.

My plan is a small helper that creates a GameObject, deactivates it, adds all the requested component types, and returns it. Components added to an inactive object do not get Awake, so I can fill in every field while the object is inert. After all objects are built and configured, I activate them in a fixed sequence. Awake then fires object by object in that sequence, and Start follows it too, so AudioManager, OptionsVolume and NewUnlockManager still start before UserInfoManager. The code gets longer overall, with the profile setup and the helper, though each object is now one call with a list of types. I considered setting fields first and adding the component later, but a component has to exist before its fields can be set, and deactivating is how Unity itself delays Awake. I also looked at turning off each component's enabled flag. That does not stop Awake, so it would not help.

Some details need care. The tag on the camera and the reflection loop that adds AudioSources both work on an inactive object, so they can stay as they are. DownloadObbExample must still be disabled before its object activates, which the new order does. An Awake on one object that calls FindObjectOfType or a singleton on another object will still only find objects activated earlier in the sequence. The order therefore still matters, and that order is the array order. The GraphicQuality values follow the pattern of Unity's quality levels: Fastest, Good, Beautiful and Fantastic, with shadows on for HIGHT and ULTRA. The helper takes params of Type, so System must be imported if it isn't already.

Other files have to change with this. Resources.Load needs a Music/Menu AudioClip and an Audio/Master AudioMixer under a Resources folder. Otherwise it returns null, and the menu music array would hold a null entry. GraphicQuality and the profile fields quality and withShadows have to exist on GraphicProfilesManager's profile type, so that needs checking or adding.

A test should pin down four things. When AudioManager.Awake runs, its AudioSource fields and MenuMusic are already assigned. OptionsVolume's Master is a loaded mixer and not null. StartPermissions has its cam before it wakes. The Start order is kept, with AudioManager, OptionsVolume and NewUnlockManager starting before UserInfoManager. A check of each graphics profile's quality and shadow flag would catch mistakes in the profile setup.